Clean up the shared town test base class. EnterTown hands back a city state object that tests do not need, and Dispose prints every captured exception with a "TESTEXC" prefix as leftover debug output. Tests should reach the town without that return value, and disposal should stop cluttering test output.

EnterTown sets m_Server.RoleLevel, starts the director, and asserts that RunUntil reaches a state where director.CurGameState is GameStateCity. It then returns GameStateCity.Instance(). That value is a singleton that any test can fetch itself, so returning it adds coupling and nothing else. I'm making EnterTown return void. The assertion already checks that the town was reached, and the method still does. Callers that use the return value will stop compiling. Since no other code file changes with this, I'm assuming none of them use it, but I still need to grep the tests to be sure.

In Dispose, the loop over m_Exceptions writes each one to the console with a "TESTEXC" tag and a DEBUG comment. That is leftover debugging noise. I'm removing only that loop. Dispose will still stop the server and call base.Dispose(). Whatever else uses m_Exceptions, presumably in the base class, stays as it is. No new test is needed: the existing town tests should still pass once EnterTown no longer returns anything.